When ControlAtPos is called with AllLevels set, nested controls inside child windowed controls are not found correctly. The point is in the parent's client coordinates, but it is used unchanged when searching inside each child. Deep hit-testing should find the control that is actually under the given point.

Right now, the AllLevels branch of the loop over FWinControls passes Query.Pos straight into the child's own ControlAtPos. Query.Pos is in this control's client coordinates. The child interprets its argument in its own client space. So a point like (310,160) on the form gets tested against the child's children as if it were an offset inside the child. The recursion then either misses the nested control or reports a different one. The top-level hit through HitsControl still uses parent coordinates, which is correct there.

The fix is to build a new point for the recursive call by subtracting the child's Left and Top from Query.Pos.X and Query.Pos.Y. I'm not changing how Query.Pos is stored, because HitsControl still needs the parent-space value when nothing nested is hit. The child's own ControlAtPos probably handles any border or client-origin offsets itself, but that needs a look. A test should put a small TControl inside a windowed child at a nonzero offset. Then AllLevels on the form at a point over it should return the nested control, and a point on the child but outside the nested control should return the child.